In the CSV vector export window, opening it for a data series and exporting without touching the series list exports nothing useful, because no series counts as chosen until one is picked. Switching the data series name also leaves the series list unselected. The window should start with its opening series chosen and follow the name picked later.

The constructor fills the series list and writes the opening name into comboBox_export_csv_vector_selectseries through SelectedText. That only sets the visible text. selectedseries is assigned only in the selectseries SelectedIndexChanged handler, so it stays null until the user picks from the list. The export then reads that null. When the data series name combobox changes, the handler refills the list but keeps the old dataseriesname and selects nothing. So the list and the field drift away from what the window shows.

I will seed selectedseries from dataseriesname in the constructor. In the name handler I will copy SelectedItem into dataseriesname, refill the list, and set SelectedItem to that name. Setting SelectedItem should raise the selectseries handler, which keeps selectedseries in one place. If the name is missing from the refreshed list, the selection probably does not move. I also need to check whether SelectedItem can be null in that handler. The grid and raster export windows get the same change. A test should open the window with a series, export without picking, and confirm that series is used; it should then switch the name and confirm the export follows it.